The key-frame cheat helpers in App.Cheats still use the old engine API names. These are `Get(i)` on list collections, `GetEntityComponent<T>` on entities, and `GetScaleX`/`GetScaleY`/`GetAngle`/`GetXZAngle` on `TransformComponent`. The engine surface has been renamed across the project, so this file no longer lines up with the rest of the codebase. It also still imports `ni.debug`, which it does not use. The file needs to match the current names so it builds alongside everything else. Filling key frames, adding them to sequences and stripping visibility commands should behave exactly as before.

This file builds animation key frames from live entities. `FillKeyFrame` reads the `MeshAnimationState` component to get the animator. It then records the part name, frame, current sequence name and camera index, and captures the transform position plus scale and angles into a `TransformParameter`. Play/stop commands are recorded only when a `StopHandlerComponent` is present. A loop walks `sequence.myCameras` and adds the key frame to each non-null camera. Another loop finds the first `VisibleCommand` in `keyFrame.myCommands` and removes it. All of this reaches the engine through the older names: `GetEntityComponent<T>`, `Get(i)` on the list type, and capitalised transform getters.

The need comes from a project-wide rename of the engine API. Other files are switching to `GetComponent<T>(typeIndex)` on entities, `GetAt`/`Set` on the list containers, and lower-case getters like `getBaseObject` on `TransformComponent`. This file has to follow the same naming or it stops compiling. One rename is not one-to-one in spelling. `GetAngle` becomes `getZAngle`, so I need to confirm that this is the same Z-plane rotation the key frame stored before and not a different angle. Otherwise tweened rotation would change silently. `GetXZAngle` maps to `getXZAngle`, and the scale getters map to `getScaleX`/`getScaleY`.

I'm doing a straight mechanical rename and not a wrapper or compatibility shim with the old names. The other files are moving to the new names directly, so keeping aliases would leave two vocabularies in the engine. The `ni.debug` using is unused here, so I'll drop it while I'm in the file. The type-index arguments stay as they are. `MeshAnimationState.TypeIndex`, `TransformComponent.TypeIndex` and `StopHandlerComponent.TypeId` are passed unchanged to the renamed accessor. The inconsistent `TypeId` versus `TypeIndex` is left alone, matching how other files still pass `WorkDataComponent.TypeId`.

On edge cases, the null check on each camera slot must still call the same accessor as the add call, so both become `GetAt(i)`. The `VisibleCommand` removal breaks after the first match, which keeps the index shift from `RemoveAt` harmless. `FillKeyFrame` still assumes the entity has a `MeshAnimationState` and dereferences it without a check. That is unchanged behaviour. `GetCount()` and `RemoveAt` on `ActionList` keep their names here, and I should check they still exist under those names after the rename.

The remaining `Get` calls, `GetEntityComponent` calls and old transform getter names elsewhere in the cheats namespace probably need the same treatment. I'll search for them. A useful test fills a key frame from an entity with a known transform and checks X, Y, Z, both scales, the Z angle and the XZ angle against the component's values. It should also assert that a key frame carrying one `VisibleCommand` loses exactly that command, and that only the non-null camera slots receive the key frame.